Several commands in Mainform's ribbon and toolbar do nothing when clicked. These include OK and Cancel, the two feature-sync buttons (add and replace), AdPack export and import, Report ad, and the wizard command. Each should run the same job that the rest of the form already runs through its command dispatch. Users should be able to save or cancel an edit, sync features, export or import an ad pack, report an ad and start the wizard from these buttons. The template jobs also need to be driven through the real buttons in tests.

In this partial of Mainform, the other item-click handlers follow one pattern. They are Async Subs bound with a Handles clause that await ButtonClicked with a Commands value and chain .Log(), as cmdGroupContentEdit does with Commands.Edit. The buttons btnOk, btnCancel, btnSyncFeaturesAdd, btnSyncFeaturesReplace, iAdpackExport, iAdpackImport, btnReportAd and cmdWizard have no handler here. So a click probably raises ItemClick with nobody listening. That would explain why these actions can't be reached from the UI, and why a test that presses them sees nothing happen.

I'll add one handler per button in the same style. Each maps to its own command: Save, Cancel, FeatureSyncAdd, FeatureSyncReplace, AdPackExport, AdPackImport and ReportAd. cmdWizard awaits StartWizard().Log() instead, since the wizard isn't a ButtonClicked command. I could fold the buttons into an existing handler's Handles list, but each needs a distinct command, so separate subs stay clearer. Doing the wiring in the designer instead would break from how this file binds its events. I still need to confirm three things: that ButtonClicked's dispatch handles each of these Commands members, that StartWizard returns something awaitable, and that nothing else already attaches these events. Any existing attachment would make a click fire twice.

A test should open Mainform on a fresh database, press each button through the host and check its effect once. Save should store an edited template and Cancel should leave it unchanged. Add and replace feature sync should produce different results. Export should write through the save dialog and import should read the file back, and the wizard should open.